Two bugs in the USB PD message decoder. Vendor_Defined_Extended messages decode without error, but their decoded elements never show up in the output. Augmented PDOs whose type field marks them as reserved are never labelled "Reserved", so they fall into the wrong decoding path. Both kinds of message should decode correctly and show their fields.

In the extended-message dispatch, the Vendor_Defined_Extended branch stores the result of Vendor_Defined_Extended_Message in pdoList and does nothing else. The other branches assign a single pdo, which is probably added to retList later when pdoFlag is set. This branch leaves pdoFlag alone and never appends pdoList, so its elements are lost, and a stale or default pdo may be emitted in their place. I'll clear pdoFlag in that branch and add pdoList to retList directly. I'm copying the pattern the list-returning branches probably already use, which needs a check.

For augmented PDOs, _AugType is two bits, masked with 0x03. The current test `_AugType == 0x10 && _AugType == 0x11` can never be true: the values look like binary written as hex, and && needs both at once. The reserved encodings are 2 and 3, so the test becomes 0x02 || 0x03. A test should cover a vendor extended message appearing in the output, and a PDO with augmented type 2 or 3 being labelled Reserved.